The heart-icon like toggle is copied into several views as the same private method, and one more view writes the same expression inline. Any change to how the heart icon flips has to be made in every copy. The toggle should be defined once and shared by all of these views.

Today each of three views defines its own private static ToggleLike(SvgCachedImage). Each copy checks whether the image Source is a FileImageSource whose File is "heartliked.svg". If so it swaps in "heartunliked.svg", and otherwise it sets "heartliked.svg". Another view runs the same ternary inline, right after a successful LikeOffer call. I'll move this into the Utils helper class in Prilarex.Helpers as a public static method. That class already holds static helpers such as the permission check. The class needs usings for FFImageLoading.Svg.Forms and Xamarin.Forms. The views that lack it need a using for Prilarex.Helpers, and their Like1/Like2 handlers should call Utils.ToggleLike.

The behaviour has to stay exactly the same. If the source is anything other than a FileImageSource, for example null or a URI, the toggle still ends on "heartliked.svg". A test should check both transitions and that non-file fallback.